The configurator form's event handlers still have designer-default names such as SimpleButton4_Click, SimpleButton10_Click and RadioButton1_CheckedChanged. These say nothing about which control they serve, so the form is hard to maintain. The handlers should be named after the buttons and the login-type radio buttons they belong to.

Today the uninstall button's click goes to SimpleButton4_Click, which calls _serviceHandler.InstallerService(false) and then HandleInstallStatus. The install button uses SimpleButton10_Click, which does the same with true. Both login radio buttons, pwchk and adchk, share RadioButton1_CheckedChanged, which enables passwordedt only when pwchk.Checked. The behaviour is fine. The trouble is that nobody can tell from these names which control fires which handler, and the shared radio handler is named as if it belonged to only one button.

I'm doing a pure rename: AfinstallBtn_Click and InstallBtn_Click after afinstallbtn and installbtn, and LoginType_CheckedChanged because both radio buttons share it. Renaming the controls instead would reach further than needed. The bodies stay as they are. The designer file has to rewire all four subscriptions, including both CheckedChanged hookups, to the new names, or the build breaks. I should still search the project for any other references to the old names. A quick check should confirm that both buttons still install and uninstall, and that switching radio buttons still toggles passwordedt.